The daily challenge rolls over at midnight UTC, but the daily reward calendar rolls at a different time, around noon UTC. Players see two "new day" moments, and the challenge timer disagrees with the reward popup. The challenge day should start and end with the reward calendar's day, so that both features share one daily boundary.

Right now CheckDailyChallengeDay computes today as TimeManager.Instance.CurrentTimeWrapper divided by DAY_LENGTH. That is the whole day of Unix time, so a new challenge and a new silver reward are picked at midnight UTC. TimeManager.dailyChallengeTimeLeft counts down to that same midnight. RewardManager rolls its calendar on its own schedule, and that schedule is probably noon UTC. I want the challenge day keyed to the calendar instead. I'll take LastDailyRewardTimestamp from playerAnalytics and divide it by DAY_LENGTH. That value only changes when RewardManager rolls, so the challenge day changes exactly then. I'll point dailyChallengeTimeLeft at RewardManager.Instance.timeTillNextDay rather than recompute an offset, so the two can't drift apart. The header comment needs the new definition too. One edge case: before the first reward roll, the timestamp is probably zero, so the day index is 0. That still gives a valid challenge.

For tests, the unit test should set LastDailyRewardTimestamp directly and advance it by 86400 to force a new day. The flow test should align the clock to noon. It should then check three things: the timer reads about 23h, the same daily challenge survives past midnight, and the next reward popup moves currentDailyChallengeDay forward by one.